Every creature's physics raycasts only see terrain on layer 8. The turtle does this for grounding, slope clinging, heading reflection and line of sight to food, and several other creatures do the same. So no creature can walk on or react to ground kept on any other layer. What is wanted is for each creature's ground and obstacle checks to follow a single shared definition of what counts as ground. Then changing which layers are walkable does not mean editing every creature by hand.

Right now the turtle casts four rays, each with the literal mask 1 << 8. They are the grounded probe at half its Scale along -transform.up, and the slope-cling probe at 1.5 Scale that pushes it onto hit.normal. Then comes the occasional downward probe at 0.75 Scale that reflects TargetRotation off the surface. Last is the 10% line-of-sight check that drops TargetToEat when something blocks the ray. The other creatures write the same thing as 256. So "ground is layer 8" is repeated across several classes in two spellings. Any change to the walkable layers means hunting down every copy, and missing one leaves a creature that falls through or ignores some surfaces.

I want each of these calls to use a shared layerMask member instead of the literal. The creatures all live in Assets.Code.GameLogic.Things and likely share a base class, so a field there is the natural home. I still need to confirm where it is declared and what it defaults to. The other option is a named constant for 256 in each file. That would tidy the spelling but still hard-code a single layer, so it doesn't meet the need. The ray distances, directions and Chance gates stay exactly as they are; only the mask argument changes.

Every raycast in every creature has to switch, or behaviour will differ between species. A test should check two things. First, with layerMask covering layer 8 only, grounding, clinging and line-of-sight results match what they are today. Second, ground placed on another layer that the mask includes is detected by all four turtle probes.